Several test classes each build their own "restore Service.bak as a new database" step. Each one looks up the backup folder (DadoEntidade 2, 'Caminho') and writes the restore command by hand, and one of them uses a different SQL form. The tests should share one way of restoring the sample backup and of locating backup files. Then changes to that setup happen in one place and the tests stay consistent.

In this test file, NovoProcesso reads the backup folder with GetBuscaCampo on DadoEntidade where Entidade_id = 2 and Descricao = 'Caminho'. It joins that folder with "Service.bak" using Path.Combine and runs a restore through GetBuscaDinamicaBases. The same lines appear almost word for word in the generic-base screen tests, BancoTests (through a private PastaBackups), and the log-removal test. The reset test does it with a parameterised SqlCommand on ConnBancos, and RestauracaoTests has its own private Backup helper. The copies could drift apart, and any change to the folder lookup would have to be repeated in each one.

The shared Sessao class is already the common entry point for tests, so I am putting two static helpers there. Backup(arquivo) combines the configured folder with a file name, and RestaurarService(banco) restores Service.bak under the given name through GetBuscaDinamicaBases on the master connection. The reset test will switch from its parameterised command to this helper. That is worth checking, but it still restores the same file. Once the private helpers are gone, the System.IO imports become unused and can be dropped. Nothing new needs a test; the existing tests should still restore correctly and pass as before.